The public `GetText` method on `TextGenerator` takes a colour argument called `backgroundColor`. That argument only colours the dropshadows, never a background. The documentation already describes it as the dropshadow colour, but the parameter name says otherwise. Callers reading the signature or IntelliSense can easily assume they are setting a fill colour behind the text. The parameter, and its counterpart in the private text builder, should be named for what they actually control.

Right now `GetText` passes its fifth argument straight through to `CreateText`. There it is used in exactly one place: inside the loop over dropshadows, when `d < offsets.Length`, it becomes `dropshadow.material.color`, next to the pixel offset taken from `offsets[d]`. Shadows beyond the supplied offsets get `Color.clear` instead. Nothing else reads the value, so "background" is simply a wrong name. The XML doc for the parameter already says "the color of the dropshadows", which makes the signature and its docs disagree. I'll rename the parameter to `dropshadowColor` in both methods, update the `param` tag to match, and change the single use site. I'm keeping the type and position the same so that positional calls compile unchanged.

The one real compatibility risk is that C# allows named arguments. Any caller writing `backgroundColor:` will stop compiling, so I still need to search the project for that form, and for anything else that relies on the parameter name. Runtime behaviour should be identical. The material colour assignments and the `Color.clear` fallback are untouched, and so is the caching path in `GetText`. A test is therefore mostly a regression guard. It should render text with at least one offset and check that the shadow pixels carry the supplied colour. It should also check that the `Color.clear` fallback still applies when fewer offsets are given than there are dropshadow slots.